The page logic is hard to read and review because the helpers it relies on have names that say nothing about their purpose. One answers whether group mode (Konzern mode) is active for the current program context, another reads a box's checked state, and the same group-mode question even appears as `Get` here but `Check` on other pages. Anyone tracing why a property returns true has to look up each helper first. These helpers should have names that describe what they do, applied consistently across all pages, with no change in behaviour.

The two boolean properties in this file share one pattern. First they ask `SingletonHolder493.Get(Holder0103.GetCurrentContext())`. If that answers true, they return a stored value from `EmbeddedData` and ignore every box on the page. Otherwise they walk three groups, guarded by `ServiceHolder110.Flag(BorderOne/Three/Five) == 0`. In each group they read check states through `StaticHolder0014.IsChecked`. Then they either compare the checked box against a stored int or return a stored flag. The logic is fine. The problem is only that none of the helper names tells a reader what is being asked.

From the call sites and the page texts elsewhere, `SingletonHolder493` answers whether group (Konzern) mode is active for a context. `Holder0103.GetCurrentContext()` supplies the current program context. `StaticHolder0014.IsChecked` reads a box's checked state. I want those meanings in the names themselves: a group-mode check exposing `IsKonzernModusActive`, a `ProgramContext` with `GetCurrentContext`, and a `CheckStateReader` with `IsChecked`. Other pages call the group-mode helper as `Check`, while this file calls it `Get`. Moving both to one descriptive method name removes that inconsistency as well.

One option is to add forwarding wrappers with the new names and leave the old holders in place. I'd rather not. That leaves two names for the same operation, and readers would keep meeting the old ones. A straight rename at every call site is simpler, and the compiler enforces it. If I miss a reference, the build fails instead of silently drifting. The cost is that every page using these helpers has to change in the same step. The other pages touched here use the same holders, so I'll go through them all. I'll also take the related opaque holders those pages use, such as the attachment and export setters, the result-changed raiser and the open-task helpers, while I'm there.

I'm deliberately leaving `ServiceHolder110.Flag`, `EmbeddedData.ReadInt32` and the box field names alone in this file. Renaming them needs its own look at what they mean. Mixing that in would make this review harder to verify. The stored offsets must stay exactly as they are, because they select the values returned. Touching them would change behaviour.

The comment above the first group-mode check names the helper directly. It has to be updated to the new name, or it would point at something that no longer exists. Beyond that, precedence must not move. The group-mode check stays first and still short-circuits before any border flag or box is read. Within each group, the order of the direct box test, the flag or Urteil box test and the checked box comparison also stays unchanged. The second property keeps its mix of nested and combined `&&` conditions. I won't normalise those in this change, because the combined form and the nested form fall through differently only if someone later adds an else. Keeping the text identical apart from the names is the safest route.

A test should fix the observable results, not the names. With group mode active, each property returns its stored value no matter which boxes are checked. With group mode off and each border flag zero in turn, the direct box, the flag or Urteil box and the checked box should produce the same results as before. The cases are: the direct box unchecked, falling through to the next group; the flag box checked, returning the stored flag; and the flag box unchecked, comparing the checked box against the stored int. Running those cases before and after the rename and comparing the outputs confirms that nothing but the names moved.